The button event handler for the main UI uses cryptic local names: `Au` for the sound switch, `B` for the tapped fertilizer button, `TTT` and `VP` for the pet control toggles, and `A` for the radio button in the audio callback. The audio tap check also wraps its type test and cast in confusing extra casts and parentheses. Anyone reading or changing this handler has to decode what each name means. I want the names to say what they hold and the audio check to read plainly, with no change at all in how the buttons behave.

Right now `Start` finds the object tagged "AudioSwitch" into `Au` and, if it exists, hooks `Audio` as the radio button's input delegate. The fertilizer handler casts the tapped object to `UIButton B` and switches on `B.tag`. `BtnEvent_MainTab_1` collects everything tagged "Btn_PetCtrl" into `TTT` and clears each `VP`'s `UIRadioBtn.Value`. In `Audio`, the condition casts the result of `GetType()` to `object` before comparing it with `typeof(UIRadioBtn)`, and then casts `ptr.targetObj as UIRadioBtn` to `UIRadioBtn` again. None of this is wrong; it is just hard to read.

I am renaming each local to its role: `AudioSwitch`, `Button`, `PetButtons`/`PetButton`, and `Switch`. In `Audio` I compare `ptr.targetObj.GetType()` directly with `typeof(UIRadioBtn)` and use a single plain cast. The exact-type check already guarantees that the cast succeeds, so the `as` plus cast pair adds nothing. The `(object)` cast made `==` a reference comparison between `Type` objects. Comparing the two `Type` values directly gives the same answer here. I keep the exact-type check and do not loosen it to an `is` test, because that would start accepting subclasses of `UIRadioBtn`, which is a behavior change this cleanup should not make.

The new names need checking for collisions. `Button` and `Switch` are legal identifiers in C#, since only lowercase `switch` is a keyword. Still, if a type named `Button` is imported somewhere in this file, the local would shadow it, so I should confirm the usings before relying on it. `AudioSwitch` matching the tag string is harmless. The same kind of renaming is happening in the other scripts, such as the pop-up, state, input and game-controller scripts, so I keep the naming style consistent with those.

Nothing here changes behavior, so the checks are regression checks. The project must compile. Tapping the sound switch must still mute and unmute and update the switch's `Value`. The scene must still start cleanly when no object is tagged "AudioSwitch". The four fertilizer buttons tagged "1" to "4" must still route to their cases. Opening main tab 1 must still turn off every pet control toggle.